Every time the ARPU reporting startup path runs, it starts another looping 60-second timer, and the earlier ones keep running. After several calls, ARPU is reported several times per minute. Only one periodic report should ever be active, however often initialization runs.

In the method that logs the loaded message and returns early in the editor, I call UnityTimer.Timer.Register with 60 seconds, isLooped true and useRealTime true, and throw away the result. Because nothing on ServerSelector keeps a reference, a second call cannot find or stop the first timer. The looped timers stack up, and each one calls ReportArpu every minute. ServerSelector is a singleton, so a single instance field is enough to track the one timer that should be live.

I'll store the return value of Register in a private field and call Cancel on any existing timer before registering a new one. I prefer this to a "skip if already running" flag because re-initializing then restarts the interval cleanly, and a timer that was cancelled some other way gets replaced. I still need to confirm that Register returns the Timer and that Cancel on an already-finished timer does no harm. A test should call the method twice, advance 60 seconds, and expect exactly one ReportArpu call.